The schema script that ships embedded with the data assembly for SQL Server can drift away from the EF model without anyone noticing. The tests now build the database from the model, not from that script. I want a test that fails whenever the script stops matching what EF would create for SQL Server from the current model.

An existing test already pins the migration list and the entity type count of SyrorelContext. The new test services build each test database on in-memory SQLite through EnsureCreated and then run only the embedded seed script. That means 001_schema.sql is never executed by the tests. If someone changes the model and forgets the script, or edits the script by hand, production gets a different schema and nothing catches it. A default SyrorelContext probably targets SQL Server, so its GenerateCreateScript output is the authoritative DDL. The script should equal that output.

I'll compare the whole text exactly, not look for selected tables, so any drift shows. Line endings and trailing whitespace differ between platforms and editors, so I normalise both sides: CRLF becomes LF, trailing spaces are trimmed, and the outer whitespace is trimmed. I also check that the generated text contains CREATE TABLE [t_bizfej]. If the context were ever configured for another provider, or generated nothing, the test would then fail clearly instead of both sides passing by accident. The script is read through the shared Script helper.